The WCF implementation layer no longer builds cleanly against the business layer: the value the job service gives back for a job's status no longer fits the code that reads it. The status checks should compile again and keep behaving the same, so running jobs are still detected.

Here the method creates a JobService and assigns the result of js.GetJobStatus(JobId) straight to a CommonUtility.JobStatus, then compares it with JobStatus.Running. The service probably now returns a numeric id or a different status enum rather than this one, so the implicit assignment fails. A sibling WCF file has the same assignment for jobStatus, so both need the fix. I'll use an explicit cast to CommonUtility.JobStatus at each call site rather than reshaping JobService, since the business layer is changing anyway and the existing checks can stay as they are. I'll also drop the FlowControlWorker using, which is probably unused now or could make names ambiguous. That needs a look.

The cast holds only if the returned value's numbers match CommonUtility.JobStatus's members. A value with no matching member won't throw. It just fails every Equals check and falls through quietly. A test should pin down that a running job still takes the Running branch, and that executing and completed states map the same way after the cast.